Scripts recorded by the SAP recorder don't compile or run against our test object API, because the recorder prints window calls such as minimizing and moving/resizing a window that our SAP window test object doesn't offer. Recorded SAP scripts should play back as printed, without hand editing.

The SAP window test object already wraps SendVKey through InvokeProxyWithGuiDelay, but it has nothing for what the recorder prints when the user minimizes or repositions a window. Alongside this, other classes are gaining SetFocus, SetText, DoubleClick and an int overload of SetFirstVisibleLine. The SAP domain code is also being changed so the method name it passes on has its first letter upper-cased with an en-US culture, which probably means recorded names now arrive in PascalCase. So the window class needs methods spelled exactly the way the recorder writes them.

Iconify can just forward to the proxy's "Minimize" with the usual GUI delay. MoveWindow takes x, y, width and height as ints and goes through Invoke with the "(IIII)" signature. That string has to match the proxy's registration exactly, so it still needs a check. A test should play back both recorded calls on a live SAP window and confirm it ends up minimized, and at the given position and size.